Cutting and pasting account groups in the ledger tree has three problems. A group can be pasted onto itself or onto a group beneath it, which would make the hierarchy loop back on itself. A group pasted beside another account keeps its old level instead of the level of its new siblings. Each time the tree is reloaded, the node list and the ledger-type list gain another copy of every entry. These moves should be refused with a message, the levels should stay correct, and reloads should not pile up duplicates.

Today `ExecutePasteClicked` takes the clicked account as `SelectedPasteObj` and goes straight on to re-parent the cut account. It never checks where that target sits. If the target is the cut group itself, or any group under it, the cut group ends up as its own ancestor. To catch this I walk from `SelectedPasteObj` up the `Parent` chain and compare each node's `ACID` with `SelectedCutObj.ACID`. Starting at the target itself covers pasting onto itself. On a match I show a message and return before anything is read from the database. I prefer walking up from the target over walking down the cut group's children, because each node holds a single `Parent` link and the walk stops at the root.

In the sibling branch, the code sets `Parent`, `PARENT` and `ParentID` from the paste target's parent. An existing comment notes that `LEVELS` is left at its stored value and not recalculated from the new parent. That leaves a group moved to another depth with the wrong level. A sibling should share the level of the account it is pasted beside, so I copy `SelectedPasteObj.LEVELS` across.

The tree load creates a new `AccountLedgerList` but never empties `_TotalNodes` or `LedgerTypelist`, and `LoadChild` fills both again, so every reload adds duplicates. I clear both before the roots are built, and I do the same in the party-tree load in the other view model. Emptying `LedgerTypelist` also clears the type picked from it, so I save `LAccount?.ACTYPE` first and put it back after loading, guarding against a null `LAccount`. Tests should check that pasting onto the cut group or any descendant is refused and changes nothing, that a sibling paste takes the target's level, and that loading twice leaves the node and type counts unchanged with the account type still selected.